In move-100 mode, saving a score records the elapsed time as a new best at every airport even when the session never reached a hundred movements. An unfinished short run can then beat real completed times. Only sessions with at least a hundred movements should count.

Today each airport's move100 branch in GameManager.saveScore compares 100000 minus Stats.sessionTimeElapsed against the stored key, such as boston_m100 or ontario_m100. It writes the value whenever that is higher. Nothing checks that the run reached its goal, so quitting early with less elapsed time gives a higher inverted value and overwrites the record. My fix is to add a score >= 100 condition in front of the existing comparison in every airport's move100 case. That way the comparison and the stored format stay the same. The local score is probably the movement count built from takeoffs and landings, and I still need to confirm that in the surrounding code.

The existing test needs a case that must be rejected. Before the 300 and 400 second runs, I'll add a faster 200-second run with 99 landings and zero takeoffs. The expected stored value stays 100000 minus 300 for every key. This shows that 99 is below the limit, exactly 100 is accepted, and the fastest valid time still wins.